The routine that validates the model-to-image mapping matrix stores the sum of the matrix elements in a variable called hv_Isexist, which reads like an existence flag. The -12 sentinel comparison is therefore confusing for anyone reading or maintaining the check. The variable should have a name that says what it holds, the element sum of hv_i_HomMatMod2Img. Behaviour, error codes and messages should stay exactly as they are.

The routine sums the elements of hv_i_HomMatMod2Img with TupleSum into hv_Isexist. It compares the result with -12 and, on a match, sets hv_o_ErrCode to 1 and hv_o_ErrStr to "mapping matrix is invalid!". The comment explains that -12 marks an invalid mapping matrix. The value is a numeric sum, not a boolean, so the name Isexist invites a reader to expect a 0/1 flag and misread the test. I'll rename the local to hv_MatSum in its declaration and at both places it is used. That covers the first check and the later one that repeats it with identical input.

I'm limiting this to the rename. The comparison, the -12 sentinel, the error code and the message stay untouched, so nothing calling the routine can notice a difference. The repeated check, which its own comment says can never trigger, is a separate question that still needs its own look. Since the variable is local and declared in this method, no other code references it, and nothing else has to change. A test should pin down that a matrix whose elements sum to -12 still yields error code 1 with the same message. It should also confirm that a valid matrix passes through as before.